When a temperature controller and a pressure controller share the same Id, editing one of their events (its Use flag or stop time) rechains the start and stop times of both together, as if they were one controller. This gives wrong timings. Also, choosing Ramp for a controller's first event crashes the recalculation. Each controller type should chain on its own, and a first-event ramp should be handled without error.

RecalculatStartStopTime takes only a controller Id and skips events whose Id differs. A temperature and a pressure controller with the same Id therefore end up in one chain. A pressure event listed after a temperature event starts at that event's stop time instead of at the cycle start. The fix is to pass the event type as well and skip events whose Id or type differs. That keeps the two controller kinds apart without changing how the list is stored. Both callers have the type at hand: this view passes cecm.Model.EventType, and the other view passes _mostRecentChangedCycleEvent.EventType.

The ramp branch reads previousEvent.Setpoint. The comment claims a ramp never comes first, but the grid offers Ramp for the first event, so previousEvent can be null there. I will guard both directions. With stop times derived, the ramp stops at its start. Otherwise the ramp becomes 0. A test should set up same-Id temperature and pressure holds and check that the pressure event starts with the cycle. It should also check that a first ramp gets a zero duration, or a zero ramp when the stop time is set.